The success value of the server error enum has been renamed. The command handlers in UEGSCmdServant still compare the server's return code against the old success name, so the client no longer compiles. These checks need to use the current success value, and they must keep treating anything other than success as a server error.

Several handlers in UEGSCmdServant cast cmdInfo.ret to GS_ERROR and compare it with GS_ERROR.ERROR_SUCCESS. When the value is not success, the handler calls UEGlobal.NotifyGSError(ret) and returns 0. The first handler's comment says that on failure nothing else changes, not even the dialog or the notice. The enum's success member is now ERR_SUCCESS, probably to match a shared naming scheme, so the old name no longer resolves. I could add an alias back into the enum, but that keeps two names for one value. Updating the callers to ERR_SUCCESS is cleaner and leaves the early-return behaviour as it is.

I am only swapping the identifier, so the conditions, the error notification and the return value stay the same. I still need to search the rest of the project for any other use of ERROR_SUCCESS, and other members of the enum may have been renamed as well. A test should confirm two things: a success code lets each handler carry on past the check, and any other code calls NotifyGSError and returns 0 without changing other state.